In the Bayesian protection panel of the email administration component, any exception while loading settings or while running one of the panel's button actions leaves the panel's Loading flag stuck on. After that, changing the enable checkbox or the threshold combo no longer saves anything, and the buttons stop responding, until the panel is reopened. This happens, for example, when a stored threshold is out of range. The panel should recover after the error dialog, so the controls and buttons work again.

The panel uses this.Loading for two purposes. While it fills chkEnableProtection and comboThreshold from the system parameters, it sets Loading to true so the change handlers do not write the values straight back. In the button handlers, Loading also blocks a second click while a dialog from the panel is open. In every one of these methods, Loading is reset only on the normal path. When something throws, the catch shows frmException and nothing else, so the flag stays true. The comments even say so, including the case where SYS_BAYESIAN_THRESHOLD is outside 0..4 and SelectedIndex throws. After that, the change handlers quietly ignore edits, and the button handlers return at once because they check Loading first.

The simplest fix is to set Loading to false as the first statement in each of the three catch blocks, before the exception dialog appears. Doing it before ShowDialog means the flag is already cleared by the time the modal dialog closes. I could use a finally block, but the button handlers return early when Loading is already true. A finally there would clear a flag that a different, still-open operation set, which would defeat the double-click guard. Resetting in the catch only undoes the work of the method that actually failed. The comments that describe the old behaviour have to be updated to match.

For tests, I want to store a threshold outside 0..4, load the panel, and check that the error dialog appears and that afterwards toggling the checkbox writes SYS_BAYESIAN_ENABLE. I also want to force a failure in a button action and check that a later click runs again instead of being swallowed.